The WarpDrive authentication connectivity check still compares the health check worker's internet and network results against the old connection status values. Now that the worker reports results as health check result types, the check must recognise success correctly, so sign-in errors report connectivity problems accurately.

Today the authentication code awaits `_healthCheckWorker.CanInternetConnectAsync(region)` and returns true when the result equals `ConnectionStatus.Connected`. Otherwise it calls `CanNetworkConnect()`, and when that equals `ConnectionStatus.Connected` it sets `failureReason` to "NO_INTERNET" and the log suffix to "Internet". The health check use case now uses `HealthCheckResultType` for its results, and the port results are renamed to `PCoIPPortOnly` and `WSPPortOnly`. So these two methods probably return that type now, and comparing to `ConnectionStatus` no longer matches. I could map the result back to `ConnectionStatus` at this call site. I'd rather compare directly against `HealthCheckResultType.Success`, so that one set of values describes health checks everywhere.

Only `Success` should count as connected. Any other result type, including a partial port result if one can come back here, falls through to the failure path. Other callers of these two worker methods still need a look for the same stale comparison. Tests should pin down three cases. An internet `Success` returns true. A failed internet check with network `Success` yields "NO_INTERNET". A failed network check takes the other branch.